The link protocol has no way to turn a command into a request package that waits for its answer, or to split received bytes back into answer packages. Its client interface also cannot send or receive exact byte counts. General clients over TCP need both to run request/answer exchanges.

The protocol interface today has SendPack, which frames raw data for a given cmd and subcmd and advances a tid. Nothing builds a package for an ILinkCommand with its own sequence number. Nothing registers that package so an answer can be matched to it. The reverse path is missing too: a byte buffer is never parsed into answer packages. IProtoClient has only ProtoWrite and ProtoRead. So a TCP-backed client cannot say whether a write went through. It also cannot demand exactly len bytes and get nothing back on a timeout.

I am adding BuilderCmdPackage and ResolvePackage to the protocol interface, and Send and Recv to the client interface. Every implementer then has to supply them. LinkProto gains the building and resolving, and LinkClientImpl passes Send and Recv through to TcpBytesTransfer. Other implementers probably need a look.

The doc comments should fix the contracts. BuilderCmdPackage uses the next sequence id. Send returns false on failure. Recv returns null when the bytes do not arrive in time.

For ResolvePackage, tests should cover several frames in one buffer, a truncated trailing frame, and a null buffer.